The image view's drawing code is hard to follow because many local names describe the wrong thing. A value named as a width actually holds a height. The selection-handle sizes are swapped between caller and callee. Brushes, bitmaps and point arrays carry numbered or meaningless names such as solidBrush2, bitmap2, model, intArray and okSize. Anyone who fixes a layout bug here first has to work out what each name really means. I want these names to say what the values are, while the drawn output and the behaviour stay exactly the same.

The rendering paths in this view work correctly, but the names hide what they do. In the time-stamp routine, when irwidth > irhight, the code computes temimage.Width / irwidth * irhight, calls the result realWidth, and subtracts it from temimage.Height to get offset_y. That value is a height, the height of the image as drawn. The other branch has the mirror problem: realHight holds a width and feeds offset_x. I'll call them drawnHeight and drawnWidth. The overlay drawn just after uses solidBrush1 for white text and solidBrush2 for a translucent black backing, plus an intArray of four corners. I'll name these timeTextBrush, timeBackBrush and timeBackCorners.

The selection handles are the worst case, because the names actively mislead. In the selected-object branch, pointwidth and pointlenth both start at drawPointSize. pointlenth is clamped against the X span (pointStartX - pointEndX) and pointwidth against the Y span. So pointlenth is really the handle's width and pointwidth its height. drawRec then declares its parameters in the order (pointwidth, pointlenth) and uses the first as Width, while the caller passes (pointlenth, pointwidth). The arguments land correctly only because both sides' names are backwards. I'll call the caller's values handleWidth and handleHeight, and drawRec's parameters width and height. Then each argument lines up with its use, and nobody is tempted to "fix" the order.

I'm keeping argument order and arithmetic identical everywhere and changing only names. The alternative would be to make the call sites match the old parameter names. That would change which clamped value becomes Width whenever the X and Y spans differ, which is a real behaviour change hidden inside a cleanup. The four mid-edge handles also offset both axes by handleWidth / 2, where the old code used pointlenth / 2. I'm preserving that exactly. Whether the Y offset should use the height is a separate question for later, not part of a rename.

The smaller ones follow the same idea. okSize in the label-placement switch is the measured size of getObjName(obj), so it becomes nameSize. The separate size variable for the full label text keeps its name. In the paint switch, bitmap2 is the full-opacity copy from SetBitmapAlpha(..., 255), so it becomes opaqueImage. model is the middle 60% cut by CutImageTransparent, so it becomes centerImage. Both stay inside their using blocks, so disposal doesn't change.

The same cleanup runs in sibling files: isHy becomes isHit in the hit tests, countX/countX1 become minX/maxX, a point-to-point object gets a descriptive name, and a rect struct stops being called irlineobject. All of these are locals or private parameters. drawRec is private, so no external callers are affected. I still need to search the project for any other drawRec call sites and confirm they pass width first.

A test should pin down that nothing visual moves. The most useful check renders a selected object whose X span is smaller than drawPointSize while its Y span is larger, and the reverse. This is a case where the two handle dimensions differ, and it would catch any accidental swap. The test should assert that the rectangles from drawRec match before and after. A rendered time stamp, for both landscape and portrait irwidth/irhight ratios, should also keep its backing polygon in the same place.